The Export Profile dialog cannot be opened or used: the form declares its controls but has no constructor, no layout, no localized captions and no handlers for choosing a file or exporting. Users need it to list the stored network profiles so they can tick the ones to export. They also need to pick a target file, optionally protect it with a password typed twice, and write the chosen profiles to that file. Without this, profiles cannot be moved to another machine or backed up. The Import dialog beside it needs the same kind of work.

Today the export form holds field declarations for its controls (the title label, the checked profile list, the file-name box, the select, export and cancel buttons, the password check box and boxes, the save dialog) and a getText helper that looks captions up in the multi-language object. There is no way to build the form, lay the controls out, fill in their captions or react when the user presses Select or Export. Other parts it relies on are probably already in place, because the wiring I plan refers to them: initUI, the handlers for item check, selection change, file-name change, password check change and cancel, and fields such as m_pPfMgrAPI, m_ProfileDatabasePath, pWLAN and fileName. I still need to confirm each one compiles against what I add.

The constructor takes the CMultiLang object, then runs InitializeComponent, initText and initUI in that order. It starts the Wlan.WlanMgr and keeps the result of Init in m_bWLANCardAvailable, creates the PfMgrAPI, and allocates a 512-byte native buffer for the profile database path. NativeMethods.FormatProfileDatabasePath fills that buffer. The names from getProfileNames go straight into lstProfile, so the list is ready when the dialog opens. The import form's constructor follows the same steps up to filling the path buffer, so both stay alike. I also need to check where the path buffer gets freed, probably on dispose.

I write the layout by hand in InitializeComponent instead of using a designer file, because the import form and the profile-manager control are built the same way: one dark-blue foreground colour, 12-pixel Arial in regular and bold, a title with a thin separator picture box, and the Acer control types. Export starts disabled, and both password boxes start disabled with a MaxLength of 63 and '*' as the mask. The existing handlers for the check box and the list or file name are then what turn them on. All captions, the dialog filter included, come through getText with keys starting "FrmExportProfile", so every language needs those keys.

Select shows SaveDialog_Export, whose default extension is "pf", and copies the chosen file name into txtFileName only when the result is OK. Export first decides the password. If the check box is off, it uses an empty string. If it is on, an empty password or one that differs from the confirmation shows a FrmMessage with the "FrmExportProfile.msgPassword" text, and the method returns with the dialog still open. Otherwise it gathers the checked items into a List<string> in list order, stores the file name in the fileName field, calls exportProfileData with the path buffer, the file name, the names and the password, and closes. Whether the return value of exportProfileData should be acted on still needs a look.

The path and the list are handled through char pointers, so the constructor uses an unsafe block and the export handler is marked unsafe. Marshal needs System.Runtime.InteropServices and the name list needs System.Collections.Generic. The project must allow unsafe code. The import form, the new profile wizard and the manager control all gain their own construction code in the same style, and they must all use the same font and colour values.

A test should cover these cases. A mismatched or empty password, with the box ticked, shows the message, makes no export call and leaves the form open. With the box unticked, the export gets an empty password whatever the text boxes hold. Only the checked profiles are passed, in list order, together with the text-box file name. A cancelled save dialog leaves the file name unchanged. The profile list on open matches what getProfileNames returns.